BMP files saved by this code are not laid out the way the format requires. Every pixel row in a BMP file has to be padded to a multiple of 4 bytes, but we write rows back to back. Any image whose row length isn't already a multiple of 4 (a 2-pixel-wide 24-bit image, for example) comes out skewed or rejected in other viewers. Loading has the matching fault: it reads unpadded rows right after the 54-byte header and ignores the pixel-data offset stored in the file, so files with a longer info header load wrong. Both directions should follow the real layout. The in-memory pixel array should stay unpadded.

Right now `Load` reads one block of `size` bytes from wherever the stream sits after the header, which is just past the first 54 bytes. It never looks at `header.BitmapOffset`. It also assumes the rows in the file are packed tightly. `Write` makes the same assumption in three places. The file-size field is 54, plus 1024 for an 8-bit palette, plus width × height × bytes per pixel. The bitmap-size field is width × height × bytes per pixel. The pixel loops write each row and then go straight on to the next. Our own writer and reader therefore agree with each other, but not with the format, where each stored row is padded up to a multiple of 4 bytes.

The fix is to treat the file row and the memory row as different lengths. In memory I keep the array unpadded, exactly width × height × bytes per pixel, so callers see no change. On disk each row carries (4 − rowBytes % 4) % 4 trailing zero bytes. The outer modulo matters because already-aligned rows must get zero padding, not four bytes.

In `Load` I get the row length as `size / header.Height` and seek to `BitmapOffset` first. Then I read one row at a time into its slot and advance `stream.Position` past the padding. I could instead read the whole padded block and compact it afterwards, but that needs a second buffer sized from a stride I'd be computing anyway. Reading row by row keeps the single array. Seeking to `BitmapOffset` also fixes files whose info header is longer than 40 bytes, such as a 124-byte one. Dividing by `header.Height` assumes a positive, non-zero height, and that probably deserves a look separately. I'm not changing the red/blue swap that runs afterwards, since it works on the unpadded array.

In `Write` I hoist `bytesPerPixel` out of the 24/32-bit branch, because the padding length depends on it and both header fields need it. I build one zero `padding` array up front. The file-size and bitmap-size fields become (width × bytesPerPixel + padding) × height, with the 54 and the palette term added to the file size as before. The 24/32-bit loop writes the padding after each row's swapped pixels. The else branch currently writes the whole image in one go, so it has to become a per-row loop as well, writing each unpadded row followed by the padding. The summary comment at the top and the comment above the pixel loop should both say that file rows are padded to 4 bytes.

Existing tests pin the old unpadded sizes, so they have to change. For a 2×2 24-bit image, the 6-byte rows become 8 bytes. The file is then 54 + 16 bytes, `BitmapSize` is 16, and the second row starts at byte 62. I should assert that the blue-first pixel is there. For a 2×2 8-bit image, the 2-byte rows pad to 4, so `BitmapSize` is 8 and the second row sits at 1078 + 4, i.e. bytes 1082 and 1083. The round trip through `Load` must still return the original array.

I also want a test that `Load` honours the offset. I can take the written bytes, move the pixel data 84 bytes further out so it starts at 138, and set the offset byte at position 10 to 138. Loading that should still give the original image. That catches any regression back to reading straight after the header.